The warp-spear fatigue counter is named `WarpBear`, which reads like a typo and hides that it tracks warp burden. The mark colour field is named `CrustColor`, though it holds the "Mark" colour. Both names should say what they mean.

`WarpSpearUser` stores `WarpBear`. It is counted down each update while above zero. It gates warping when the burden system is on and it reaches `瞬移次数上限`, and it is increased by `疲惫恢复所需帧` after a successful warp. The name is clearly a slip for "burden". Likewise `移动相关.CrustColor` is built from "Mark" and read by `GetMarkColor`, so calling it crust is misleading. This is a pure rename with no change in behaviour, so I keep the comparisons `>=` and `<` and the decrement exactly as they are.

Since these are public fields, every reference has to move together. That covers the warp check and the burden increment here, the chest-hair colour logic that decides `可以瞬移`, the tests that assert on the field, and the console trace script that prints it. I should also search the wider project for any other reference to either old name. The existing tests already pin the values (burden set one above the limit counts down by one to the limit, and the increment after a warp), so they only need the new name to keep covering it.